The client-portal law note paging test filters on only one complex filter, the name LIKE "ann", so it never checks that several filters joined by a connector work together. Extend the test to cover a combined name and timestamp filter that still returns the "Call Ann" note.

Right now the test builds a `Paging` with one `complexFilter` on `calcFirstNameLastName`, using LIKE with "ann", and no connector. It then asserts that the single row from `GetLawNoteClientPortalViewModelwMultiTablePaging` has the note "Call Ann". That only covers the simplest case. It says nothing about how the multi-table paging query combines two filters, or whether a date comparison on a computed timestamp column is accepted at all.

I am adding a second filter on `calcTimeStampUTC` with "<" and "2100-01-01", and I set `connector = "AND"` on both filters. The date sits far in the future, so it should never exclude the seeded note, and the existing `Single()` assertion still holds unchanged. That keeps the test stable over time and only checks the mechanics: the connector is applied, the comparison on the date-typed column parses against the UTC time zone, and it does not throw. A past date would make the test fragile. I give both filters a connector because I am not sure how a missing connector on the first filter is treated, and that still needs a look. No production code changes.